The DbConnection helpers for executing commands, reading scalars and building commands can only be called as static calls with the connection passed as the first argument. Callers want to call them directly on a connection, like the query and save helpers.

The static helpers in this class take a DbConnection as their first parameter: Execute, ExecuteScalar<T> and CreateDbCommand. Callers still have to spell out the class name and pass the connection in, while the sibling helpers Query, Save, QueryTable and SaveTable are becoming extension methods on DbConnection. Leaving these three as plain statics would make the API inconsistent. I only need to put `this` on the first parameter. The bodies stay as they are: Execute still locks on conn, and the transaction overload of Execute still forwards with trans.Connection. The class must be static and non-nested, which it probably already is since the sibling file compiles the same way. It lives in namespace System.Data, so the extensions should be visible wherever System.Data is imported.

One edge case matters. The params object[] tail could make an extension call resolve to a different overload than the caller intends. That seems most likely with the trans-first overloads, but I still need to check. Existing static call sites keep compiling. A test should call conn.Execute, conn.ExecuteScalar<int> and conn.CreateDbCommand with a null transaction and confirm they give the same results as the static form.